Pasting or syncing copied edits onto gallery images while one of them is open in the editor can freeze the whole application. The edits should be written to the catalogue as new current states of the target images. The open image should then be opened again in the editor with its new edits, and the UI must stay responsive throughout. The freeze matters because it hits a common workflow, applying one image's look to a selection, and the only way out is to kill the program. A test should show that the editor's reload completes on the UI thread.

Today the paste and sync handlers in AdjustmentManager call AddStatesToImagesAsync and then block on it with Wait(token). These handlers are the command actions the gallery fires, so they probably run on the UI thread. Inside, every await uses ConfigureAwait(false): CreateImageStateAsync, each SetImageStatesAsync, and the final CurrentImageUpdateAsync. From the first write onward, the rest of the work runs on a pool thread. That includes CurrentImageUpdateAsync. It finds the image the editor has loaded and calls _composerCreator.CreateImageComposer directly with the current catalogue's paths provider and cache manager.

That is where it hangs. Building the editor's composer hands its histogram to the UI thread and waits for it there, a synchronous send. The UI thread is parked in Wait(token) until the pasting task finishes, and the task cannot finish until the UI thread takes the send. The result is a deadlock whenever an open image is among the targets. When no target is open in the editor, nothing goes to the UI thread and the wait returns, which probably explains why the bug shows up only sometimes.

Moving the composer call onto the dispatcher while still blocking would only move the deadlock. So the handlers must stop blocking. I start the task and leave it to DontAwaitLogError, and the command returns at once. I also drop the ConfigureAwait(false) calls so each continuation after a catalogue write resumes on the caller's context, which is the UI thread when a command starts it. The reload then runs on the UI thread, where a send from the composer is just an inline call. I apply the same treatment to the reset path for consistency, although I still need to check how reset is invoked. For the reload itself I route through the loader that opens images, calling _loader.Reload(open), rather than rebuilding the composer by hand from _mainContainer.Current. The editor's image is then reopened the same way it was first opened. That means AdjustmentManager takes a DAMLoader in its constructor, and every place that builds it, the container registration and the tests, has to pass one. I need to check that Reload does what I expect for an already-loaded image.

Not blocking has side effects. Cancellation no longer throws back to the command. The token is still checked per image inside the loop, and a cancellation there, like any failure, is now logged instead of surfacing. Two quick pastes could overlap, since the second no longer waits for the first. I accept that for now, but it is worth keeping in mind. When there is no synchronization context, as in a plain test, continuations simply stay on the pool as before. CurrentImageStateUpdated still fires after the reload, now on the UI thread.

The test needs a real single-threaded synchronization context standing in for the dispatcher: a thread draining a queue, where Send from another thread waits for the item to run. The mocked IImageComposerCreator reports images[1] as loaded. When CreateImageComposer is called for it, the mock sends to that UI thread and records whether it is running there, the same way the real composer hands off its histogram.

The test should start the paste from the UI thread and assert three things. The reload signal completes rather than hanging, and it reports the UI thread. The new states are in the catalogue for both targets. Under the old code this test would deadlock, which is exactly what it must rule out.